The recipient-selection page uses misleading local names. The "everyone in the agency" entry is held in a variable called `tdiv`. The page's root layout is built as `grid`, though it is a StackLayout, and is then re-aliased as `mainLayout`. This makes the page hard to read and maintain. Names should describe what they hold, and the page's behaviour must stay exactly as it is.

The page builds two synthetic entries for `Destinatarios`. `tAngariador` has MyId "0" and stands for everyone. The agency-wide entry has MyId "-1" but is named `tdiv`, a name that says nothing about the agency. I'll rename it `tAgencia` so it matches `AppResources.TodosNaAgencia`. The two `Insert(0, …)` calls keep their order, so "everyone" still comes first and "everyone in the agency" second. The layout is a StackLayout with Spacing 2 and Padding 5. It is named `grid` and then copied into `var mainLayout = grid;`. I'll build it directly as `mainLayout` and drop the alias, so the later code that uses `mainLayout` reads the same. The same kind of cleanup is happening in the neighbouring pages.

This is a pure rename. I'm not restructuring anything, and the alternatives the code hints at, such as turning the layout into a real Grid, would change behaviour. I still need to check that nothing else in the file refers to `grid` or `tdiv`. A quick smoke test should confirm that the list still shows both synthetic entries first, with MyIds "0" and "-1", and that the page lays out as before.